Every time a stored value is read or written, a SQLite connection is opened and never closed. The commands it runs are never released either. Handles and file locks pile up over repeated accesses. Each read and write should release its database resources once it finishes.

Right now each read and write of a stored value builds a `CDatabase`, which holds a `SqliteConnection`. The constructor runs its create, count and possible insert commands, and none of those `SqliteCommand` objects is disposed. `GetValue` and `ExecuteSQL` also leave their commands undisposed. Nothing ever closes the connection, so it only goes away whenever the runtime collects it, and the file may stay held until then.

I'll make `CDatabase` disposable so that disposing it closes the connection. I'll wrap the command uses in `using`, or dispose them right after they run. At the two call sites I'll put the database in a `using` block rather than adding explicit `Close` calls. That way the connection is released even when `ExecuteSQL` or `GetValue` throws or returns early.

On the write path, `db` is created earlier in that branch, so I'll wrap the existing variable. On the read path, I'll construct it inside the `using`. One edge case still needs a look: if the constructor's catch swallows a failed open, `db` may be left unusable, and `Dispose` calling `Close` could then fail. A test should do a write followed by a read and check that the value round-trips. It should then confirm the database file can be reopened or removed right away, and that many read/write cycles in a row do not exhaust handles.